When a room loads, every pet already read from the database for that room is looked up again one at a time before it is placed. Loading should use the pets it already has, with the same positions, unit ids and no duplicates.

The constructor gets the room's pets from PetsManager.readPets and then calls AddPet for each one, passing only PetID, X and Y with Placed false. AddPet then calls PetsManager.getPet(petID) to fetch a fresh Pet and copies the X and Y back onto it. So the object readPets returned is thrown away, and each pet costs a second lookup. Only after that does AddPet give the pet a unit id from Room.nextUnitID and, under the Pets lock, remove any entry with the same PetID before adding it.

I'll move the unit-id and list handling into a small private helper that takes a Pet. The constructor passes the loaded pet straight in, and AddPet calls the same helper after its own getPet and position update. That way the RemoveAll guard against duplicate PetIDs and the locking stay in one place. Because Placed is false at load, the constructor skips the if (Placed) branch, as it does now, though I should check whether AddPet does anything before getPet that loading needs. A test should load a room with stored pets and check three things: each appears once, each has its stored coordinates, and each has a distinct unit id.